The test scene builder has no Challenge level. The menu's cloud button at (2, 0) still builds as "Level 4 UP", but in the game it now opens the Challenge mode. So there is no way to exercise that mode or the menu's display of the challenge record.

I want a scene that can be loaded as "Challenge". It should have the normal level contents plus the challenge pieces: generated bongos, best-height markers, falling foes and rising water. The menu should have the cloud button leading to "Challenge" and a place that shows the champion height. This lets tests cover the new mode like any other level.

Right now `Level()` builds everything for a play scene in one body: the hero with its rigidbody, trail and "Player" tag, the camera and its `CameraFollow` textures, and the other base objects. At the very end it invokes the static `extra` hook, so a test can adjust the finished scene. The menu builder makes the cloud-tagged collider at (2, 0) under the name "Level 4 UP". It also has no object for showing the challenge champion, so nothing in the test host can stand in for the Challenge scene.

The Challenge scene is the ordinary level plus more. It needs a `RandomJump` generator that starts from the existing "Bongo", four bongo prefabs named "Regular", "Follower", "Enemy" and "Bonus", and a `FallFoe` prefab. It also needs three height markers, a water object carrying `WaterFoe`, and a `WaterIsRising` that points at that water. The obvious shortcut is to call `Level()` and then add these objects, but `Level()` runs `extra` before they exist. Some tests need `extra` to move the challenge objects; one pushes "Water" down to -100 so the hero stays out of its reach. So I split the shared object building into its own private method. `Level()` becomes that call followed by `extra`, and Challenge calls it, adds its own objects, and then runs `extra` last. Existing levels build exactly as before.

A few details matter for the generated bongos. Each prefab gets the "Bongo" tag and has gravity turned off on its rigidbody so the spawned platforms hang in place. Tests tell generated bongos from the start bongo by name, so the start object must keep the name "Bongo". `maxCount` is 40, which should be the number of generated bongos the tests count. The markers start at (5, 0) and the water at (0, -9), below the hero's start at (0, 1). `startBongo` depends on `GameObject.Find("Bongo")`, so it has to run after the shared build.

On the menu, the cloud button is renamed "Challenge". The existing menu job test that taps (2, 0) then has to expect "Challenge" as the loaded level name. I also add a "Champion" object carrying `DisplayTime` and `DisplayChallengeChampion`. `DisplayTime` probably reads its symbol material and its minute, second and number placeholder arrays when it draws, so I give it a material and empty arrays and set `showAsNumber`. The whole level also has to be registered with the host under "Challenge".

Tests should pin down several things:
- 40 generated bongos, all above the start, reaching past height 20, in the expected type sequence.
- The three best heights in PlayerPrefs merged with the last run, with "MaxHeroY" reset to -1 and the matching OpenFeint score.
- Markers placed at those heights, or at -10 when a slot is empty.
- Camera zoom that grows with height.
- A falling foe that appears after 30 seconds above the camera and disappears about five seconds later.
- Water that rises over time, with markers following the hero's x.
- The menu champion showing half the best height.